Structure nodes lose their "referenced on" date. List items already store and load one, but a date set on a structure node disappears once the project is saved and reopened. Structure nodes should keep that date across a save and reload, so the two entity kinds behave alike.

Right now structureNodeColumns selects eleven columns, ending at Hyperlink, and ReadStructureNode fills the node from row[0] through row[10]. No ReferencedOn value ever comes back from the database. The schema gains a ReferencedOn DATETIME column on NFStructureNode, so the read side needs to select it as the twelfth column and map row[11] onto node.ReferencedOn. I'll parse it the same way the tag reader handles ValueDateTime: DBNull becomes a null DateTime?, and anything else goes through Convert.ToDateTime with the invariant culture, so a value the provider returns as text parses the same on any locale.

Rows written before the column existed will come back null, and that case has to stay null rather than throw. The structure-node write path probably needs ReferencedOn in its column list too, and existing databases may need the column added, because CREATE TABLE IF NOT EXISTS won't alter them. Both still need a look. A test should round-trip a node with a date and one with null.